Our data-store helper classes refer to cursor types through the `GeneXus.Data.NTier.ADO` namespace. The code should use the cursor types that live directly under `GeneXus.Data.NTier`, consistently across all helpers, so the generated programs build and run against one namespace instead of a mix. Query text, parameters and cursor behaviour must stay exactly as they are.

In `exportarsolicitudavaluo__default`, the static `def` field and the array built in `cursorDefinitions` are typed as `GeneXus.Data.NTier.ADO.CursorDef[]`. The element itself is written as an unqualified `new CursorDef("P00KC2", ...)`, so it resolves through the `using` directives. The fully qualified `.ADO` references tie this helper to that namespace, and the other helpers use the same pattern. I want every helper on `GeneXus.Data.NTier.CursorDef`, `Cursor`, `ForEachCursor` and `UpdateCursor`. The reason is that a mix of the two would probably fail to compile, or type-check against the wrong classes.

The fix is to replace the qualified name only. I keep every argument unchanged: the cursor name, "scmdbuf", the error mask, the parameter array with its sizes, and the 100 / 0 / true / false tail. I rely on the unqualified `CursorDef` already resolving to the `NTier` type, and that still needs a check against this file's `using` list. The same rename has to go through every other helper, including any `.ADO` cursor construction in `getCursors`. A build of the whole project is the real test. Beyond that, a quick run of P00KC2 should return the same rows as before.